Some local variables in the diagnostics member-dumping code have throwaway names like `mi1` and `obj2`. They sit next to the loop variable `mi` and the parameter `obj`, which makes the reflection logic hard to follow. I'd like these locals renamed to say what they hold, as part of a wider naming cleanup across the project. Behaviour and output must stay exactly the same.

In the member-to-string routine, the `MemberTypes.Method` branch casts the current `MemberInfo mi` into a local called `mi1`. If it has no parameters, it builds the name as the method name plus "()" and invokes it on `obj`. The value-lookup helper further down repeats the same cast under the same name, `mi1`, and compares the parameter count against `parameters` before invoking. Separately, the loop that walks an `IEnumerable` value calls itself recursively with a local named `obj2`, while the outer object is `obj`. Those names read like numbered copies of the originals rather than what they really are: a `MethodInfo` and one element of a collection. I'll rename them to `method` and `element`. These are purely local renames, so each `case` block and the `foreach` keep their scope.

Two things need checking. First, `method` must not clash with any other local or parameter in the enclosing scope. Second, the renames must leave the `Invoke` arguments, the format string and the recursive call arguments untouched. The other files in the same cleanup get similar renames. A test should still pin the output: dumping an object that has a parameterless method and a collection member should produce the same text as before.